When a saved dashboard is opened in the editor, its variables load and get their saved values, but they never show up in the dashboard's variable list. Loaded variables should appear in the editor with their saved values, in the order they were saved, so users can see and edit them.

Right now the load path builds one variable-load task per entry in DashboardModel.VariableNamesWithValues, materialised with ToList so every load starts at once. It then awaits them in order and calls WithValue on each loaded model with the saved raw value, casting FieldType to eFieldType. The object WithValue returns is thrown away, and nothing is added to DashboardVariables. So the values are applied to models that nothing in the view ever refers to, and the variable list stays empty after loading.

The fix is to keep what WithValue returns and wrap it with DashboardVariableWithValueViewModel.GetVariableViewModel, passing the model and Connector in a VariableViewModelParametersWrapper. Then add that view model to DashboardVariables inside the existing foreach. The loads are awaited in list order, so adding inside that loop keeps the saved order even though the loads run in parallel. I'll also update the comment that says models aren't added. A test should load a dashboard with several saved variables and check that DashboardVariables holds them in saved order, each with its saved value.